Two test classes, OnlineTests and InviteTests, each define their own identical private helper. It turns a logged event into the "after" index that TestGame.WaitFor takes. The duplication is easy to let drift, and any new test class needs a third copy. Call sites also read awkwardly, with the game passed in as a separate argument. The test game itself should offer this conversion once, and both test classes should use it. Test behaviour must stay exactly the same.

Right now OnlineTests and InviteTests each declare a static After(TestGame game, LogicEventArgs e). It returns game.Commands.Events.IndexOf(e) + 1, which is the position just past the given event. WaitFor uses that value to search only for later events. That is how the tests wait for a second on_refresh_lobby_player_info, or for an on_refresh_score_info after the scoreboard. The logic depends only on the game's own event list, so it belongs on TestGame, the class that owns Commands and WaitFor.

I'll add a public instance method After(LogicEventArgs e) on TestGame with the same body. Its doc comment will describe it as the number of events up to and including this one, which is WaitFor's "after" for the next event. Then I'll delete both private copies and rewrite the calls as game.After(...). In OnlineTests that means EnterLobby, the scoreboard continuation block, and the disconnect-before-ready test. In InviteTests it means Friends and the nested gwf_show_friends / Challenge calls. An extension method or a shared static helper class would also remove the duplication. But TestGame already holds the related search code, and an instance method makes the calls read naturally next to game.WaitFor.

One edge case stays as it is: if the event is not in the list, IndexOf gives -1 and After returns 0, meaning "search from the start". That matches the current helpers, so nothing changes. This is a pure refactor with no new behaviour to pin down. The existing online and invite tests should pass unchanged, and that is the check. ChildGame probably has its own WaitFor overloads, and I'll check whether any of them would also benefit from After.